Exporting the office-sealed report to CSV crashes when the current culture's date-time text is shorter than 20 characters. The export should work under any culture's date format and still produce a timestamped file name without slashes, colons or spaces.

ExportGridToCsvFile builds the file name from DateTime.Now.ToString(), taking Substring(0, 20) and then stripping '/', ':' and spaces. Substring throws ArgumentOutOfRangeException whenever the text is shorter than 20 characters, which depends on the machine's culture and format settings. A short date pattern or a 24-hour time without an AM/PM designator can easily fall below that length, so the export fails before any file is written.

The smallest fix is to pad the string to 20 with PadRight before taking the substring. Longer text is still cut at 20, so existing output does not change. Shorter text is kept whole, and the trailing spaces are then removed by the existing Replace(" ", ""). I'll leave the broader question of a fixed, culture-independent format alone for now, because that would change file names everywhere. A test should run under a culture with short date text and check that no exception is thrown and that the name has no spaces, slashes or colons.